The shop script's local variable names describe things that are not there. Every voice line the shopkeeper plays is held in a variable named for a "hurry" clip. The gold purchase handlers multiply a slot's booster by its base gold, but they call those values "product quantity" and "final gem quantity". Anyone reading or extending the purchase code is misled about what is being computed. I want names that match their contents, so the voice-line loading and the gold payout math read plainly. Behaviour, audio and payout amounts should stay exactly as they are.

The shop script plays a spoken shopkeeper line in many places. There is a random greeting chosen by `random2` (`<= 2`, `== 3`, `>= 4`), a "HereYouGo" line in each gold slot purchase handler, and more in other purchase handlers and a later method. Each time, the code loads the clip from `Resources.Load` under "Audio/SlotBop/..." into a local named `sndcliphurry` and assigns it to `obj_audio_on_start.clip`. None of these clips is a hurry cue. The name was probably carried over from somewhere it fit and has now spread by copy and paste. The gold handlers have a similar problem. They parse `gold_N_booster.text` into `product_quantity`, take `gold_N_basegold_int` into `final_gem_quantity`, and pass the product to `main_game_code.PlusMoney`. The comment right above says "the booster times the base gold of the slot", so the names contradict their own comment and suggest gems where the code deals in gold.

The fix is a pure rename of locals. The clip variable becomes `sndclipvoice`, because every one of these clips is a spoken voice line. In the gold handlers, `product_quantity` becomes `booster` and `final_gem_quantity` becomes `base_gold`, which match the comment and the fields they read from. The fixed-price handler that multiplies 1 by 6000 gets the same names so that every handler reads alike. Each variable is local to its own block, so renaming one cannot collide with another.

I also considered pulling the repeated load-and-play sequence into a helper that takes a resource path. The code clearly invites that, since the same six statements appear at every site. I am not doing it here. This task is about clarity without any change in behaviour, and a helper would alter the method structure and make this change much harder to review as a no-op. The rename comes first, and consolidation can be a separate step later.

Edge cases are minimal because the logic stays the same. The `random2` branch conditions, the resource paths, and the loop, pitch and volume settings all stay as they are. `int.Parse` on the booster label text still behaves as before, including throwing if the text is not a number, and I am not changing that here. The 6000 constant stays. I need to catch every occurrence of `sndcliphurry` in this file. Missing one in a block would fail to compile rather than misbehave, since the declaration and its use sit together in each block. I should also check whether another script in the project uses `sndcliphurry` for a real hurry sound. If one does, it keeps that name.

Nothing outside this file depends on these locals, because they are scoped to method bodies. Other scripts are getting the same kind of naming cleanup at the same time. In the neon flasher, a boolean with an `n` prefix becomes `bReverse`. In the lobby, an integer rank with an `s` prefix becomes `nLevelRankToUnlock`. That is consistent with aligning names to what they hold, and none of it interacts with this file.

A test should confirm that nothing observable moved. Buying each gold slot should still credit exactly the booster times that slot's base gold through `PlusMoney`, and the fixed purchase should still credit 6000. The greeting should still pick the same clip for each `random2` range, and every purchase should still play "HereYouGo" on `obj_audio_on_start` with looping off, pitch 1.0 and volume 1.0. Beyond that, a clean compile is the main check for a rename like this.